The table-manager code and its neighbours are cluttered with casts that do nothing: typed nulls in the parameterless constructor's forwarding call, `(int)` on bus-address central-unit values passed to audio source and zone constructors, and similar wrappers elsewhere. They make the calls hard to read and suggest type conversions that aren't happening, which misleads anyone reasoning about the values. I want these redundant casts gone, so the code states its real types plainly. Behaviour must stay exactly the same: the same constructors are chosen and the same values are stored.

In `DoipTableManager`, the parameterless constructor forwards to the full constructor with eight nulls, each cast to its repository interface (`ICurveTypeRepository`, `ILampTypeRepository`, and so on up to `IDryingSystemTypeRepository`). When a `TTAudioSource` or `TTAudioZone` is created from an interface, the central unit is passed as `(int)audioInterface.BusAddress.CentralUnit` or `(int)inputInterface.BusAddress.CentralUnit`. On the two audio-source lines, `CreateDefaultPresets(10, ...)` receives `BusAddress.CentralUnit` with no cast at all. So the value is already usable without conversion, and the `(int)` wrappers are noise.

The typed nulls exist to pick a constructor overload. Before I strip them, I need to confirm there is only one eight-argument constructor that accepts reference types. If a second one exists, bare nulls become an ambiguous call and the build fails. That's a loud failure rather than a silent one, but I still want to check deliberately. The same goes for the `TTAudioSource` and `TTAudioZone` constructors. If any overload takes a different type in the central-unit position, dropping the `(int)` could change which overload binds. I need to look at their signatures, and at the declared type of `CentralUnit`, which is probably already `int`.

I'm deliberately keeping the narrowing casts. `(short)nextFreeAudioZoneLoad` truncates an int, so it's a real conversion the zone constructor needs, not clutter. The rule I'm following is to remove a cast only when the expression already has the target type or converts to it implicitly. I'm not reshaping these calls any further, because the goal is readability with identical semantics.

The same cleanup applies in related files, so the codebase is consistent:
- `(int)` on `CentralUnit` for `TTSensor` and `TTAudioZone`.
- `(int)` on `GetKind()` results in the fan-coil and button filters.
- `(int)` on `PermissionRuleType` when compared with 0.
- The `(IEnumerable)` hop before `OfType`.
- The `(SerialType)` cast inside the description string.
- The `(byte)` around the `Lvl` switch, where the switch expression is target-typed.
- The `(TTCDimmerBase)` cast in the tunable-white assignment.

Each of these depends on the declared types involved, so each one needs a compile check. The `(TTCDimmerBase)` case deserves extra care: that cast currently throws if the object is not a `TTCDimmerBase`. Removing it only works if the surrounding types make it redundant, and that still needs a look.

To test this, the project should build without new errors or warnings. A round-trip check should pin down that behaviour hasn't moved. After adding a serial audio source, copying a template source, and creating amplifier zones, the created objects should carry the interface's central unit, the expected load, and the expected zone parameter. The parameterless `DoipTableManager` constructor should still construct successfully.